When a transform's world matrix is set on a child object, the child ends up with the wrong local scale. The world scale gets stored as the local scale, so the parent's scale is applied a second time. A scaled parent then makes its children too big or too small. The child's resulting world scale should match the matrix that was given.

The method decomposes the incoming world matrix into scale, rotation and translation. It hands translation and rotation to SetWorldPosition and SetWorldOrientation, which presumably convert them to local values. The scale, though, is assigned straight to this.Scale, which is local. For a root object that is fine. Under a parent with non-unit scale, the world scale comes out multiplied by the parent's scale again.

My fix is to take the parent's world scale out before storing it. When ParentNodeId is not ushort.MaxValue, I look up the parent in NodeTree.NodesById, decompose its primary component's world matrix, and divide component-wise. If there is no parent, I leave the scale as one, so roots keep their current behaviour. This ignores rotation coupling: with a rotated, non-uniformly scaled parent, a component-wise divide is only approximate. A parent scale of zero would also divide to infinity. A test should set a world matrix on a child of a scaled parent and check the child's world scale reads back correctly.